When a data model is saved to a file or cache with its DbInfo, i.e. the full option set, each attribute's expression is dropped. Reloading from that file or cache then leaves attributes without their expressions. Full saves need to keep expressions. Responses sent to the browser must still leave them out.

The attribute's async write method always emits id, caption and data type. It writes "expr" only when the ClientSide bit is clear in rwOptions. The model's DbInfo-level writes pass the All option set, which includes ClientSide. So persisting a model to a file or cache drops every Expr, even though that output is meant to hold the full model. The ClientSide check cannot tell a real client payload apart from a full save.

I'll widen the condition so "expr" is also written whenever the DbInfo bit is set. Dropping ClientSide from All would be more intrusive, because other code probably relies on All meaning everything. Client-side payloads presumably omit DbInfo, so they should still skip the expression, but I need to check the options actually used for client serialization. Other attribute writers, probably the sync path too, may need the same fix. A test should save with All and reload to check that Expr survives, and write with ClientSide alone to check that "expr" is absent.